When the board's thread menu cannot be fetched because the request times out, the tracer simply retries in silence, so nobody can tell that automatic moving is stuck. The board's menu timeouts should be reported as they happen, including how many have occurred in a row, so the frontend can warn the user.

The tracer loops taking a BoardSnapshot and reading its Menu until the menu has a response. Any error, timeout included, just leads to another attempt, and nothing leaves the loop to say so. I want an event in the style of the existing OnTimeout for articles: a TimeoutHandler<Board> raised with the board and a consecutive count. I will keep a counter field. It goes up on each timed-out attempt while the event has a handler and resets to zero once a menu with a response arrives, so the count means "in a row" and not a running total.

A timeout can show up either as a TimeoutException or as a WebException whose Status is WebExceptionStatus.Timeout, so I check both. Other errors stay silent. The provider holding the tracer needs a matching event that forwards add and remove to the tracer. It does nothing when there is no tracer, because without automatic moving there is no menu polling. A test should check that the count rises across consecutive timeouts, that it resets after a successful read, and that non-timeout errors raise nothing.